A fully upgraded power-up (level 10) breaks the race with an IndexOutOfRangeException when picked up. Lower levels also run one level long, so level 2 lasts as long as level 3 should. Each level should last exactly its own entry in the duration table.

Upgrade.GetDuration returns durations[currentLevel]. currentLevel counts from 1, so every level reads the entry meant for the next level up. At level 10 it reads past the end of the table and throws. Its own doc comment admits there is no bounds check, unlike GetIsLocked and GetUnlocksAtLevel. I could clamp the index or add an extra entry to the table. Both would stop the crash but keep the shift, so level 1 would still never use durations[0]. The fix is to index with currentLevel - 1 and document that mapping. Whether currentLevel can ever be 0 still needs a look. If it can, the new index would go below the table.

Every expectation tied to the old values moves with this. Shield level 2 now lasts 6 s, not 7, so that title test checks at 5.5 s and again half a second later. The race-test comments on shield, double score and nitrous at level 1 change from 6 s to 5 s. A new test should set SHIELD to level 10 and check the overlay is still up at 14.5 s. That pins the table's last entry, 15 s, and shows the top level no longer throws.